When a control sitting in a Grid gets wrapped in a panel (for example to overlay or decorate it), the wrapper lands in the wrong cell and loses the original margin and alignment, so the layout breaks. Callers also need a simple way to ask whether an element is really shown on screen, instead of each one writing its own check.

This static extension class already has small WPF helpers, such as finding the container of a selector's selected item and getting a window handle. Nothing here yet lets one element take over the Grid placement of another. Code that swaps an element for a wrapping panel has to copy row, column, spans, margin and alignments by hand, and it is easy to miss one. I'll add an extension on FrameworkElement that copies Grid.Row, Column, RowSpan and ColumnSpan from the source, plus Margin, HorizontalAlignment and VerticalAlignment. I won't copy Width or Height. The wrapper should size to its content, and the wrapped child probably keeps its own settings, which still needs a look at the callers.

I'll also add a visibility check that needs three things: a non-null element, Visibility equal to Visible, and IsVisible true. IsVisible on its own also covers hidden ancestors, but the null guard makes calls simpler. A test should confirm that a hidden parent makes the check false. It should also confirm that a wrapper picks up a spanned cell and the source's margin and alignments. The calling code that does the wrapping changes separately.